Turning on PIN protection for a group through the bulk configuration wizard also "encrypts" a PIN for members who have none, writing a hashed VPN value. Only a real plain PIN should be hashed; members without one should just get PNC=1.

In Bulk_SaveCollection, when PIN protection is on, the code reads the VPN attribute and encrypts it with PrirozaEncrypt unless it is "~E" or already contains the crypt preamble. An empty value passes that check, and so does "~D". The result is that a member with no PIN probably ends up with an encrypted VPN entry built from an empty string. I will guard the condition so it also skips an empty value and "~D". I am not changing how the preamble or encryption work. Skipping is simpler than adding a separate cleanup pass later.

The bulk wizard test should pin down both sides of this. Recipient One gets extensionAttribute15 set to "VPN=1234" and Two is left empty. After choosing m_pnc On and finishing, One's chain should start with "VPN=HASH1", and Two's chain should be exactly "PNC=1", with no VPN part.